The test SOAP client's Call<T> always deserializes a web method's result into a typed object. Some tests, such as the telephony and directory admin tests, need to inspect the raw result XML of a call instead, for example when no suitable type exists or when checking individual elements. They need a way to get the result element as XML, or null when the method returns nothing. Call<T> must keep working as it does now.

Today Call<T> does everything in one piece. It builds the SOAP body from name/value pairs of arguments, posts the request, parses the answer, and finds the first descendant named method + "Result" in the service namespace. It returns default(T) when that element is missing or carries a nil="true" attribute. Otherwise it runs an XmlSerializer, rooted at method + "Result" in _namespace, over the element. Tests that want the XML itself cannot reach it. I would rather not duplicate the request-building and posting code in a second method.

So I split the method. A new public CallXml does the request and returns the located result element, or null when it is absent. Call<T> then calls CallXml and keeps its own nil check and its deserialization unchanged. This keeps a single transport path, and the typed behaviour stays as it is. One edge case: CallXml returns a nil-marked element as it is, not as null, so callers that look at raw XML must check nil themselves. Tests should confirm that Call<T> still gives default(T) for a nil result and that CallXml gives the element for a method with a result.